The client reads the sensor status bytes from the wrong places in a device data packet. Each sensor's status is fetched as if the bytes were spaced ten apart, but the packet puts one status byte per sensor right after the alarm bytes. So every sensor after the first gets a wrong status, or is skipped as out of range. Each sensor should get its own status byte.

The parser reads a packet grouped by field. First come numSensors raw counts, then the doses, then one alarm byte per sensor, then the status bytes. The offsets for counts, doses and alarms advance per sensor as they should. The status byte, though, is taken at sensorStatusOffset + i * sensorDataSize. The comment assumes they sit 10 apart, so with three sensors it expects status at 56, 66 and 76. The packet actually holds them packed at 56–58. The bounds check uses the same stride, so a short packet can also wrongly mark later sensors as missing. That check covers every field of the sensor, because status is the last one. I'll index status by plain i in both the read and the bound. The status byte is still the furthest field for each sensor, so the single check stays valid.

The loop also runs a fixed six times, apart from sensorValues and the other arrays. I'll bound it by maxNumSensors, so it matches whatever those arrays are sized to. Its value and the array sizes still need a look. The numSensors guard and the comment's rule that sensors past the limit read as 0 stay as they are. A test should build a three-sensor packet with distinct status bytes at 56–58 and check each sensorStatus. It should also cut a packet one byte short of the last status byte and check that the last sensor reads as 0 while the first two parse.